Several control and method names in the item editor are misspelled: the assassin job checkbox is called "assashin", the shared job-value handler is "Substition", and the main form has similar slips such as "allow" for arrow, "shoose" for shoes, "redine" for refine, "past" for paste and "Sabe" for save. These names are hard to search for, and they leak into the controls' Name strings, which UI tests use to find controls. The spellings should be corrected throughout, and the editor should behave exactly as it does today: same job bit values, same labels, same layout.

The job-selection form hooks every single-class checkbox's CheckedChanged event to one handler, TextBox_Substition. That handler starts from noBoxBits and adds each checked class's bit, so the result never depends on the order in which boxes were ticked. The assassin box, assashinCheckBox, adds 4096 there. When a value is opened, the same box is set again by peeling 4096 off bookMark. Several preset branches (all jobs, first jobs, second jobs, and the others) clear every class box in one long chained assignment, and that chain names assashinCheckBox as well.

Nothing here is broken at runtime. The problem is the names. "assashin" and "Substition" are misspellings, so a search for "assassin" or "Substitution" finds nothing. The misspelled field name is also written into the control's Name property, and that string is what a test uses to locate the control. The main form has the same kind of slips, and I'm fixing them together so the spellings end up consistent across the project.

Renaming the fields in place is the correct fix. The alternative the code invites, keeping the old field and fixing only the comment or the visible label, would leave the wrong name in the Name string and in every reference. The label is already correct ("アサシン"), so it needs no change. Adding an alias property would leave two names for one control. A plain rename keeps the behaviour identical: the 4096 bit, the handler wiring, and the order of the clearing chains all stay as they are. The comment in the all-jobs branch that names the handler has to follow the rename too. That comment explains why the preset value must be written after the boxes are cleared, and it should point at the real method name.

The rename has to happen in both the code file and the designer file at the same time, or the project won't compile. In the designer I need to change the field declaration, the instantiation, the section comment, every property assignment, the Name string (to "assassinCheckBox"), and the Controls.Add into jobSelectGroupBox. Location (101, 155), Size, TabIndex 19 and Text keep their values.

In this file the handler rename covers the private method definition and all twenty-six subscriptions. I still need to check that nothing else refers to TextBox_Substition, such as a designer-side event hookup. For the main form's renames (arrowCheckBox, shoesCheckBox, refineEnableTextBox, pasteToolStripMenuItem, repaste*, itemdb*txtSaveOnlyToolStripMenuItem, shoesEditing, arrowEditing), every use and every Name string also has to move. The existing tests that click "itemdb2txtSabeOnlyToolStripMenuItem" must switch to the new spelling. I should also look for any resource entries or other string lookups keyed on the old names, because a missed string lookup won't fail at compile time. It will only fail when the control can't be found.

A test should find the assassin checkbox by its new name and check it, then assert that the job value includes 4096. A second test should load a value containing 4096 and assert that the box comes back checked. Together these confirm that both the event wiring and the load path survive the rename. Finding the control by the old name should now fail, which guards against stale lookups. The existing save-only menu tests, updated to the corrected name, should still produce the same file contents as before.